The comment on the GroupInsType write path in the serializer still calls the members GIT_TIME and GIT_NUM. The enum now uses other names, so the comment misleads anyone checking which member gets wire number 0 and which gets 1. It should name the current members.

The write path for the `type` field, of enum type `GroupInsType`, does not cast the enum. It switches on each member and writes a fixed wire number. The comment above the switch says which member is 0 and which is 1, and it still uses the names GIT_TIME and GIT_NUM. The members have probably been renamed to GROUP_INS_TYPE_WUXING and GROUP_INS_TYPE_SOULEX elsewhere, so the comment no longer matches what the switch refers to.

I only update the comment so that WUXING maps to 0 and SOULEX to 1. The mapping itself has to stay as it is, because existing data depends on those wire numbers. The comment's warning that a new member needs a case here and in Read still applies. I still need to check that the switch cases in both Write and Read use the new names in the same order, and that no other comment or call site uses the old names. A round-trip test should pin down that each member writes 0 or 1 as stated and reads back to the same member.